On the main menu, the theme loop can start twice when the intro is not playing, which layers the music. Also, returning to the main menu leaves the play button disabled. The loop should play only once, and play should be usable again after coming back.

musicCheck polls once per frame while "MainThemeIntro" is playing. When the intro stops, it plays "MainThemeLoop" with no check. Its own doc comment says that if nothing was playing, this call runs alongside the one in Start. In that case the loop gets started twice and overlaps. I am not removing one of the two callers. Instead I make the play in musicCheck conditional on AudioController.IsPlaying("MainThemeLoop") returning false. Whichever call comes first wins, and the other does nothing. The similar coroutine elsewhere needs the same guard. I also shorten the doc comment so it no longer describes the double start.

The scene-switch block already re-enables settingsButton, and playButton_ClickUp is going to disable playButton too, which stops repeated taps. So the same block has to call playButton.setEnabled(true), or the button stays dead after coming back. A test should check two things: that exactly one MainThemeLoop instance plays, with or without the intro, and that play is clickable again after the menu returns.